In the ladder diagram editor, a single copied contact can be pasted onto cells that happen to be free, such as the empty row just below the last rung. The block then lands in the chart with no rung and no rung links, which leaves a broken ladder. A pasted ladder element should be refused even when its target cells are free. The user should get the usual "can't paste" message, and the chart should be left unchanged. Ladder elements should only reach the chart through the rung-aware commands, meaning drop, replace and rung paste.

At present, the paste check walks the paste buffer. For each block item it calls CCP_TestBlockDropability with EditOpTypes.Paste and ignores the result. That function appends a reason to sbError only when the block cannot go where it is headed, for example when the cells are occupied. A contact aimed at free cells therefore passes, and the paste goes through. On a ladder chart that is wrong. The block does not come from a rung command, so it never gets its rung or its rung links.

I don't want to teach the generic paste path to build rungs. Drop, replace and rung paste already own that logic, and copying it here would be fragile. The simpler rule is to refuse a plain block paste in this ladder check. I'll use the bool that CCP_TestBlockDropability returns. When it says the block could be dropped, I append my own reason, CCP_CantDropReason5_Paste, formatted with the block title, the column name and the row offset by Limits.FirstRow, plus a newline. When the test fails, it has already written its own reason, so I avoid adding a second line. Connection items keep going through CCP_TestForConnectorRoutability as before. I need to confirm that the CCP_CantDropReason5_Paste resource exists with matching format slots, and that a non-empty sbError really does raise the CCP_CantPasteHeader message box and abort the paste.

One edge case needs checking. This check probably also runs when a whole rung is pasted, in which case blocks would now be refused there too. I should make sure rung paste takes its own path.

The test builds a ladder chart and opens the editor. It clicks the first contact of the first rung, copies, starts a paste, and clicks row LastRow + 1, column 1, which is free. It should assert that the block count is unchanged and that exactly one message box appeared containing CCP_CantPasteHeader. A timer reads and closes the message boxes so the test doesn't hang. I'll also update the class summary to mention the paste path.